When the market is closed, the short pivot stop is padded using the bar's spread field scaled by tick size. That value does not reflect the live quote. The padding should instead equal the actual distance between the current ask and bid, so that the stop sits correctly above the swing high.

Right now, when strategyFeeder.isMarketOpen is false, shortPivotStop starts at swingHandler.swingsHigh[index].Value. It is then raised by Math.Abs(strategyFeeder.Bars.Spread) multiplied by strategyFeeder.tickSize. That assumes Bars.Spread is a tick count that describes the current quote. Outside market hours the bar series can lag, so it probably does not track the live bid/ask. I want the padding taken straight from the live quote: the absolute difference between strategyFeeder.currentAsk and strategyFeeder.currentBid. That value is already in price units, so the tickSize multiplier goes away.

I keep Math.Abs so a crossed quote, where bid is above ask, cannot push the stop below the swing high. I also update the comment example to bid 99.50 and ask 100.25, which gives 0.75. Still to check: that currentAsk and currentBid are filled in while the market is closed, and whether a long-side counterpart uses the same spread logic and needs the same change. A test should set a bid and ask with the market closed and check that the stop equals the swing high plus their absolute difference. It should also cover a crossed quote.